In InitializeRepairISSMission, the method that toggles renderers on the enabled and disabled model arrays calls each loop element `ele`. The name says nothing about what is being iterated. The loop variables should describe the items, models, so the method reads clearly, and behavior must not change.

The method walks two GameObject arrays, enabledModels and disabledModels. For each entry it gathers every Renderer from GetComponentsInChildren<Renderer>() and sets those renderers inside an inner loop. The outer loop variable is named `ele` in both loops, which is vague next to the descriptive array names. Renaming it to `model` matches what the arrays hold and what their names already call them. The inner `rens` and `ren` names I'll leave alone, so the edit stays a pure rename with nothing else to review.

The rename only touches the declaration and the one use inside each loop body. The variable is scoped to its own foreach, so reusing `model` in both loops is fine and shadows nothing. The comment notes there is no null check, so every entry must be set. That behavior stays exactly as it is. No other code references these locals, and the existing behavior is what any test should keep confirming.